The client has no way to ask the game server for a user's achievements or daily missions. It also cannot take in the check events' day rewards or the user's progress in those events. Without this data the achievement, daily mission and daily check screens have nothing to show. Add the user-side request for achievements or missions, filtered by game mode with 0 meaning every mode. Add handling of the three replies so the user's state keeps what the server sends.

The static receive class for user packets now only handles things like the failed in-app buy, which hands its Guid to PurchaseMng. It has nothing for packets 1213, 1214 and 1215. The new action classes for those packets name VRecvUser.ResLoadAchieveInfo, ResLoadEventInfo and ResLoadEventUserInfo as their callbacks, so those methods must exist here. VUserManager is gaining SetAcheiveInfoList, SetEventList and SetEventUserInfo to store the results. The handlers should therefore stay thin: read the ActionResult from GetResponseData and pass the decoded list on. For 1213 I also pass the ReqType, because achievements (1) and daily missions (2) are kept under separate keys. If I used only one store, one kind would overwrite the other.

For sending, I add ReqLoadAchieveInfo. It takes the type, the mode type and success and fail callbacks, puts ReqType and ModeType into an ActionParam, and calls VNetManager.SendTcp with defActionType.Load_AchieveInfo. This follows the SendTcp pattern VMailManager uses. It needs using System for Action. Defining defActionType.Load_AchieveInfo and registering the actions still needs a look.

A test should check that a 1213 reply with ReqType 2 leaves the type 1 list alone. It should check that an empty event reward list makes GetEventList return null. It should also check that an event with no user record still counts as not yet received for today.